Each MainWindow.Run in the test harness runs the program's Sub Main, and Sub Main turns on Control.CheckForIllegalCrossThreadCalls for the whole process. The flag then stays on after that test and affects the tests that run later in the same process. Each run should leave the flag as it found it.

MainWindow.Run starts an STA background thread that drives the program. Sub Main sets Control.CheckForIllegalCrossThreadCalls for the whole process. When the thread ends, the Finally block already undoes other process-wide state: it disposes the timer, puts the previous value back into InvokeControl through reflection, and disposes Marshal. The cross-thread flag is the one thing left out, so whatever Sub Main set stays in force. That matters more now that new tests, such as the Report Builder one and the map-of-selected-data one, run the main form repeatedly in one process. Forcing the flag to a fixed value would lose whatever the host had set.

My plan is to read the flag before the thread starts, capturing it on the caller's side before Sub Main can change it. I then write that value back in the same Finally block, after the other cleanup. Because it sits in Finally, the flag is restored even when the run throws. A useful test checks that the flag's value is the same before and after a Run, including a Run that fails.